Parking lots and route ends both read their volumes from the demand object through one overloaded lookup. Which volumes come back depends silently on the caller's type, and that is easy to misread or break. Each kind of object should ask for its own volumes by an explicit, distinct request, keeping the empty-volume fallback.

Today the parking lot's DemandVolumeByVehicleType and the other class's AvailableVolumebyVT both call DemandNetwork?.Demand?.GetVolumes(this). Which overload runs depends only on the static type of `this`. A reader can't tell at the call site whether it gets parking-lot demand or route-end availability. If the two types ever share a base type or interface, or someone adds a general overload, the wrong lookup could be picked without any compile error. I'm splitting the lookup into GetParkingLotVolume and GetRouteEndVolume so each call names what it wants. Keeping the overload and adding comments would leave that risk in place.

The demand class needs those two methods in place of the overloaded GetVolumes. Any other callers of GetVolumes elsewhere in the project probably need the same rename; that still needs a look. The null-conditional chain and the ?? new VehicleVolumes() fallback stay as they are, so a binding still never gets null. Tests should check three things: a parking lot returns its demand volumes, a route end returns its available volumes, and both return an empty VehicleVolumes when DemandNetwork or Demand is null.